The `WorkWeekDay` enum uses German member names (Montag, Dienstag, …, Sonntag). Most other shared identifiers in the code base are in English, so these names stand out. The day members should have English names (Monday through Sunday), and every caller, including the tests, should keep compiling and behave exactly as before.

Right now, code that refers to a day uses the German member names. Examples are `SaveMaxArbeitsZeit` in the tab that saves the maximum working times, the `WorkDay` constructors that build `userWorkDays`, the `Find` delegates that fill `timeMaxArbeitsZeitMO` and the other controls, and several tests. In this test, the Monday maximum is saved with `WorkDaysDB.SaveMaxArbeitsZeit` and read back through `Ze.GetMaxArbeitsZeit` as a `KeyValuePair`. I am renaming the members in place rather than adding English aliases. Aliases would leave two names for one day and get in the way of switch statements.

The risk is anything that depends on the names instead of the numeric values. That includes stored strings, `Enum.Parse`, `ToString()` used as a database key, and UI text. Each of these still needs a check, and the underlying values must not change. Every file that uses the enum has to be updated. This test should keep pinning the round trip: Monday saved with 10 comes back as the single entry (Monday, 10), and the end-stamp pairing assertions stay as they are.